Algorithms has several parsing mistakes that lose or corrupt data. When text is extracted from HTML, whatever follows the last tag, such as " after" in "See <a…>One</a> after", is dropped. "30 seconds ago" is read as thirty hours ago instead of being rejected. Dates like "Friday, March 12, @5:12AM" and "Mon, 16 May 2005 21:45:44 PDT" fail to parse. Feeds and pages therefore show truncated text and wrong or missing timestamps. All of these inputs should be handled correctly.

The text builder walks the document, appends the pieces between tags to the StringBuilder, and then returns a Text from it. It probably appends only when it reaches the next tag, so the slice from `start` to the end of `docText` is never written. After the loop I'll append `docText.Substring(start)` when `docText` is non-null. That keeps trailing prose like " after" as its own row, and the test can check it by index.

The relative-time regexes use square brackets, so `[(hours ago)(hour ago)]` is a character class that matches exactly one character from that set. "30 seconds ago" matches it through the "s" after the space, and the result is thirty hours ago. The minutes pattern has the same problem. I'm switching both to real alternation groups, `(hours ago|hour ago)` and `(minutes ago|minute ago)`, so only the intended phrases match. Unrecognised input then falls through, and the test expects an Exception for "30 seconds ago".

The two ParseExact formats are also wrong. The weekday format has no comma after `dddd`, while the sample "Friday, March 12, @5:12AM" has one. It also pairs `HH` with `tt`, but the hour is a single 12-hour digit, so I'll use `dddd', 'MMMM d', @'h':'mmtt`. There is no year, so the current year applies, and the test should build the date from DateTime.Now.Year with the matching DayOfWeek. The PDT format uses `yyy` and puts `tt` where the seconds are, so "21:45:44" can never parse. I'll change it to `yyyy` and `ss`, keep the literal PDT with no zone shift, and expect 2005-05-16 21:45:44. I'll update the comments above each format to match.